Modal dialogs across the UI, including the guild screen's "member limit reached" and "accept this applicant?" prompts, pass the OK and Cancel button label text IDs as bare numbers copied into every call site. This is hard to read and easy to get wrong. If those labels ever change, every call has to be found and edited by hand. The button labels should come from one named shared definition so all dialogs stay consistent.

In the guild main screen, the member-limit check calls BSModalDlgMgr.root.ShowDlg with text 3111303 and TYPE.OK. The join-accept confirmation builds a message from DefineBuiltInTextID.Guild_Accept_JoinMember and shows it as OKCANCEL with Send_RequestJoin_Accpet as the callback. Both pass 1005002 and 1005001 as the last two arguments, and these are probably the OK and Cancel label IDs. The same literal pair shows up in BSModalDlgPanel, UI_SpecialMode, UI_Summon_Board, UI_Postbox, UI_Item_Enchan and more, so it is duplicated throughout.

I don't want to change ShowDlg's signature or add default parameters. That would touch the dialog manager's API and hide which labels each call uses. Instead I'll add named constants, TEXT_ID_OK and TEXT_ID_Cancel, to DefineNGCGamePlay, which already holds gameplay definitions like GUILD_MEMBER_MAX. I'll use them at every call site. They must keep the values 1005002 and 1005001 in the same order so behaviour stays exactly the same. OK-only dialogs still pass the cancel ID too, as they do now. Nothing needs a new test. A quick check that both guild dialogs still show the same button labels, and that every occurrence of the pair has been replaced, is enough.